The synchronizer code that copies lookup values into target items is hard to read. In the branch that turns a lookup into a link to the source item's display form, the locals are called u0 and t0, and the target value is spelled desitinationFieldValue. In the branch that joins several lookup values into one text, the counter is called twi0. Anyone reviewing or changing this logic has to work out what each variable means. The names should say what they hold and the misspelling should be fixed, while copying behaves exactly as it does now.

In the lookup-to-URL branch, the code opens the lookup's web and list. It builds a DispForm.aspx address from oWeb.Url, the list's RootFolder.Name and the URL-encoded LookupId, and stores it in u0. It takes LookupValue as t0. It tries to parse the current target value into an SPFieldUrlValue called desitinationFieldValue. If the URL or description differs, it writes both back to targetItem[url.Id]. In the multi-value text branch, twi0 counts iterations so that "; " goes before every value except the first, and the joined string lands in targetItem[targetField.Id]. Nothing is wrong with the logic itself. The names are the problem.

The names I pick follow what each value is: displayFormUrl, description, destinationFieldValue and valueIndex. I keep the loop with its counter rather than switching to string.Join or another way to place the separator, because the goal here is readability with zero behavioral change. Rewriting the loop would mix a refactor into a rename and make review harder. I also leave the comment about writing only when the URL or description differs untouched, since it still describes the condition. The empty catch around the SPFieldUrlValue constructor can leave the variable null before its properties are read. That deserves its own look, but not inside a rename.

All the renamed identifiers are method locals, so nothing outside this file needs to change. I still need to check that every use inside each block is updated consistently and that the project compiles. A test should pin down current behavior in two places. In the URL case, the target is assigned only when the URL or description differs from what is already there. In the text case, multiple lookup values come out joined with "; " and have no leading separator.